When a test script sends a key name that doesn't exist, or a method it invokes on a component throws, the whole command handler blows up. A bad key should come back as a readable message, and a script exception should be logged while play continues, as the engine does.

The command dispatcher in Game handles "key" with Enum.Parse<KeyCode>(arg). A typo in the key name makes that throw, which tears down the command instead of telling the caller what went wrong. The command already returns a string when it has something to say, so for an unknown name I'll use Enum.TryParse and return "no key named " plus the argument. I pick that over catching an ArgumentException because a bad name is an expected input, not a fault. For method invocation, m.Invoke wraps any exception thrown by the component in a TargetInvocationException. The engine itself logs script exceptions and keeps running.

So I'll catch only TargetInvocationException and pass e.InnerException to Debug.Log, so the real error shows rather than the reflection wrapper. Failures that happen before the call, such as argument conversion, are still allowed to propagate. The call still returns null afterward. Tests should cover three cases. A bogus key name should yield the message and not step the host. A valid key should still step. A component method that throws should be logged, and the next command should still run.